Resolving the copy-following blotter item's view model interface from the container finds nothing. The lookup for ICopyFollowingViewModel falls through and returns an empty result, so the blotter cannot build that item. Other blotter items need the same fix. Each should resolve to its concrete view model as a fresh owned instance per request.

Right now this GetRegistrations method compares serviceType.FullName against a set of known names. Anything unmatched reaches the comment explaining that it returns an empty array rather than throwing. Mobile.ViewModels.Apps.Blotter.Items.Copy.ICopyFollowingViewModel has no entry anywhere, so a request for it lands on EmptyArray and the blotter gets nothing back. The fix is one more name check just before that fallback. It maps the interface to CopyFollowingViewModel with InstanceKind.FactoryImplicit and Owned.Yes, so each blotter row gets its own owned instance. The fully qualified global:: names avoid any ambiguity with usings in this namespace.

The other blotter item interfaces (copy follower started, stopped and added funds, received and paid commissions, strategy, market order filled, deposit, Pellaro login) get the same registration in other GetRegistrationsNNN methods. Every interface name must sit in exactly one method, and I still need to check that the dispatcher routes this name to this method. A test should resolve ICopyFollowingViewModel and assert it is a CopyFollowingViewModel. It should also check that two resolutions give distinct instances, and that unknown names still return empty.